On a first launch, the initial hearts the game grants can be lost. The game marks the grant as done and persists that state before the heart total is actually set. If the app stops or reloads in between, the player ends up without the hearts. The grant and the hearts it gives should always be saved together.

Right now the initial-hearts block in SLGameManager sets `model.didGiveInitialHearts = true` and calls `Save()` at once. Only after that does it check whether `model.hearts == STARTING_HEARTS` and apply `Singleton<SLConfigManager>.Instance.model.initialHearts`. So the saved snapshot records the flag but not the new heart count. If nothing saves again before the session ends, the next load sees the flag set and never grants the hearts. I'll move the single `Save()` to the end of the block, after the hearts are set and the UI_UPDATE event is dispatched. I'm not adding a second save, because one save at the end covers both the branch that grants hearts and the branch that doesn't.

Related persistence fixes are being made elsewhere, such as the hint path saving whether or not a heart was spent. A test should pin down that a reload straight after the first grant keeps both the flag and `initialHearts`.